The market never offers any contracts. Refilling should top the player up to the number of active contracts allowed for their headquarters' age. New contracts should only ask for items the market actually lists. Engaging or unengaging a contract on a missing or destroyed trade terminal should fail cleanly rather than crash.

When the market refreshes, the refill code sets `numToMake` to `-activeContracts.Count`. That is never positive, so the loop calling `CreateContract` never runs. The intended target is probably the per-age contract limit in `Game.instance.codex.marketInfo.activeContractAmountAgeDict`. I'll index it by `player.headquarters.age`, and fall back to `Age.LEVEL_1` when there is no headquarters so an early-game player still gets contracts. Once contracts really exist, `CreateContract` becomes exercised. It picks a random item from `tradeDifficultyInfo.itemTypeIds` and starts with `alreadyTraded = false`. That lets it pick items missing from `itemDict`. Seeding `alreadyTraded` with `!itemDict.ContainsKey(itemTypeId)` rejects those picks the same way as duplicates of items already in active contracts. I still need to check that a difficulty whose items are all absent from `itemDict` cannot make that selection loop spin forever.

The engage and unengage user commands dereference `tradeTerminal.tradeTerminalData` without checks. With live contracts, a stale building UId is more likely. Each command should return false when the terminal is null, destroyed, or has no trade data. Tests should pin down several things: refill brings the count up to the age limit, with and without a headquarters; a chosen item is always present in `itemDict`; and both commands return false for a destroyed terminal.